The mini-map panel does not build: it imports a namespace that probably no longer resolves and uses a clip-children mode name that Godot does not define. It should compile again and still show the map through the round mask opening, with clicks on it blocked.

The panel puts the map view inside a mask control and sets its ClipChildren to CanvasItem.ClipChildrenMode.ClipOnly, so the rectangular view is cut to the mask texture's round shape. Godot's ClipChildrenMode members are Disabled, Only and AndDraw, so ClipOnly is not a member and the assignment fails to compile. The file also has a using for Obverio.Localization. Several other files are dropping their Obverio.* usings in the same way, so that namespace probably does not resolve either, and nothing in the lines I am touching relies on it.

The intended behaviour is to clip without drawing the mask itself, so Only is the right member. AndDraw would also paint the mask texture over the opening. The mask's MouseFilter stays Stop. The comment above the assignment still names ClipOnly, so it may be worth updating. To check the fix, the project should compile, and the mini-map should appear round, with no mask texture drawn and clicks on it not reaching the game.